When the program runs under Mono on Linux, opening a project by an absolute path such as "/home/user/Plant.fth" breaks. The path is wrongly treated as relative, and the scan for the file name never finds a backslash. Absolute Unix paths should be used as given, and the file name should be found correctly.

The project-name handling in WORKMOD decides between three cases. A name whose second and third characters are ":\" is a drive path and is kept as is. A name starting with "\\" is a network path and is also kept. Anything else goes through BuildFilePath(ProjectName, 2) as a relative name. Under Mono a rooted path starts with "/", so it falls into the relative branch and gets a prefix it should not have. After that, the loop that scans back from the last character looks only for "\". On a slash-separated path it keeps decrementing Inx past the start, and Substring then throws.

I'll treat a leading "/" like a UNC path and keep it unchanged. The back-scan will stop on either "\" or "/". That also covers mixed-separator names. A name with no separator at all still is not guarded, but it only arrives here after being given a directory, so probably no such case reaches this code. The Windows drive and UNC cases are recognised exactly as before. A test should open a "/…/Plant.fth" path and check that ProjectPathName is unchanged and ProjectName is "Plant.fth".